The board class repeats the same row-by-column sweep over the grid in several places. CountTiles counts cells of a chain type, CountEnemyTiles counts enemy cells, and CountTilesOfType counts cells of a raw tile type. ExtractTiles and ConvertRandomTilesToMissiles each build their own list of flattened cell indices the same way. The only difference between these copies is the condition they test. Gather them into a single place that finds cells matching a condition, so that future board queries don't add yet another loop. Game behaviour must stay exactly the same.

Right now the board class has three counting helpers and two inline list-building loops. Each one walks every cell with r from 0 to NUM_ROWS and c from 0 to NUM_COLS. CountTiles compares GetChainType(r, c) to a given chain type. CountEnemyTiles calls IsEnemyTile(r, c). CountTilesOfType compares tileTypes[r, c] directly. ExtractTiles collects indices where GetChainType equals the chain type. ConvertRandomTilesToMissiles collects indices where GetChainType is greater than TileType.MISSILE. In both list cases the index is encoded as r * NUM_COLS + c, which callers decode later with / and % NUM_COLS. The loop bodies differ in only one expression.

The root of this is that nothing in the class gives a general "which cells satisfy X" query, so each new need got its own copy of the loop. I want one method that takes a predicate over (row, column) and returns the list of matching cell indices in that same flattened form. The list form is the more general of the two shapes. Counting is just taking its Count, and the two list-building sites already need the indices. I'll use System.Func<int, int, bool> as the predicate type. That way IsEnemyTile, which already has the (int, int) → bool shape, can be passed directly as a method group. The other conditions become short lambdas that capture chainType or compare against TileType constants.

I did think about keeping a separate counting method that doesn't allocate, next to the list-returning one. These calls happen on turn-level events: picking a random player tile, the tutorial check after spawning, the level-won check, extraction and missile conversion. None of them runs per frame, so one extra list allocation per call isn't worth keeping two parallel helpers. If profiling later shows a problem, a count overload can be added then.

Behaviour must hold exactly. Iteration order stays row-major, which matters for ConvertRandomTilesToMissiles because it picks by random index into the list. The same order keeps the same distribution. The tutorial check must keep reading tileTypes directly, not GetChainType. That is the VISIBLE_ENEMY_3 case, and swapping to the chain type would change what it detects, so its lambda has to use tileTypes[r, c]. The missile cap check in GetRandomPlayerTileType keeps using >= numMissilesOnBoardMax. The level-won check keeps the == 0 comparison together with IsTileModeCard() and numEnemyCardTiles <= 0. The tutorial check keeps > 0. An empty board, or one with no matches, yields an empty list whose Count is 0, which matches the old counts returning 0.

Once the call sites switch over, the removal of CountTiles, CountEnemyTiles and CountTilesOfType affects other code. Since they aren't public, anything outside this class probably doesn't call them, but I still need to search the project to confirm there are no other callers before deleting them. I also need to make sure System.Collections.Generic is already imported for List. The existing code already uses List<int>, so that should hold.

For a test, the key points are these. FindCells returns indices in row-major order encoded as r * NUM_COLS + c. Its Count equals what the old counters would give for chain type, enemy tiles and raw tile type on a prepared board. ConvertRandomTilesToMissiles and ExtractTiles still act on the same set of cells. The level-won condition should fire only when no enemy tiles remain, and the missile cap should still redirect to the HEALTH–MONEY range once the limit is reached.